The shared view-model Mode enum carries many duplicate aliases for the same states. Adding is spelled Insert, INSERT, New, Create, CreatingNew and others; editing is spelled Modify, Editing, UPDATE, Editor and Existing. Each admin screen picks its own spelling, which makes the code hard to read and search. Every screen, including the accumulation group scheme editor, should use one canonical name per state, and the aliases should be retired so they cannot creep back in.

The accumulation group scheme view model reads and sets Mode.Insert in four places. It sets Insert when the add action creates a display scheme. When a scheme is selected, it derives Insert from a missing template or an entity-cache miss on MgmtScheme, and it focuses the name box in that case. Save branches on Insert to call AddAccumulationGroupScheme. Discard uses Insert to drop a local-only scheme and restore the previous selection. In the enum, Insert is only an alias equal to AddNew, so behaviour is already the same as AddNew. The only problem is naming.

I am removing the alias block from the enum rather than marking it obsolete. Removing it means the compiler rejects any leftover spelling, and that gives a complete sweep. Because of that, every file that uses an alias has to move to AddNew, Edit, View or None in the same change. That covers the vehicle, matrix, constant, standard-note, security group, tax-rate group and employee screens, plus others I still need to check. The appended members Delete = 6 and MasterDetail = 7 keep their explicit values. Full, Limited and Modification still follow MasterDetail, so their values do not change. I should still check for anything that persists or serializes Mode by name, such as XAML bindings or string parsing, because names like "Insert" would stop parsing.

In this file I only replace Insert with AddNew, and the comments that say "Insert mode" can stay as they are. A test should add a scheme and check that Mode is AddNew and the name box is focused. It should then discard and check that the scheme is removed from _allAccumulationGroupSchemes. Selecting a cached scheme should give Edit.